Today, unlocking an achievement marks it as achieved in our local list even when the store rejects the unlock. Later attempts then skip it, so the player may never get it. An achievement should count as achieved locally only once the store actually accepts it, so that a failed unlock can be retried.

Right now UnlockAchievement finds the matching entry in m_Achievements that is not yet achieved. It sets m_bAchieved to true first and then calls SteamUserStats.SetAchievement, ignoring that call's return value. Because m_bAchieved is what turns repeat unlocks into no-ops, one failed SetAchievement silences every later attempt. The only recovery is the refresh from the store when stats arrive. SetAchievement returns a bool, so the simplest fix is to store that result in m_bAchieved. Then a failure leaves the flag false, and the next unlock call tries again.

I am leaving the SetStat call as it is, since setting the stat to 1 again is harmless. The comment needs to say that the flag is set only when the store takes the unlock. Whatever stores stats afterward probably still runs as before, but I should check it. A test should show that a rejected unlock leaves m_bAchieved false and that a second call retries, while an accepted unlock still turns repeat calls into no-ops.